Three SQL queries built in this query class return wrong data. In the order query, the customer's phone number comes back labelled as the email and the email as the phone, so downstream consumers store them swapped. The customer address list gives the company id instead of the customer's id for its main-address rows, so those rows cannot be linked to the delivery-address rows that belong to the same customer. The product-in-category search ignores the warehouse filter when searching by pattern and returns articles from every warehouse. All three should return correct, consistent results.

In the order query, the column built from zam.lz_Telefon, MD.TEL, k.TELEFON_FIRMOWY and the first KONTAKT.TEL_KOM is aliased [Email]. The column built from zam.lz_eMail, MD.EMAIL, k.ADRES_EMAIL and KONTAKT.E_MAIL is aliased [Phone]. The expressions themselves are fine; only the aliases are swapped. Whatever maps the result by column name therefore puts the phone into Email and the email into Phone. The fix is to swap the two aliases. Reordering the expressions would also work, but swapping the aliases in place keeps the column order the same and is the smaller change. If any consumer reads these columns by position rather than by name, that probably still needs a look.

In kontrahenci_adresy, the first part of the UNION selects k.ID_FIRMY as both [Id] and [Firma] for the customer's own address (Typ 1). The second part, the delivery places (Typ 2), uses m.ID_MIEJSCA_DOSTAWY as [Id] and m.ID_KONTRAHENTA as [Firma]. So delivery rows point at the customer, while the main-address rows carry the company id, which is the same for every customer. Every Typ 1 row ends up with the same Id, and none of them matches the Firma of its delivery rows. For Typ 1, both Id and Firma should be k.ID_KONTRAHENTA. The WHERE clause k.[ID_FIRMY]={0} stays as it is, because filtering by company is still correct. I also qualify the second column with k. so it is not ambiguous. Typ 1 and Typ 2 Ids come from different sequences and can collide, but Typ tells them apart, so I leave that alone.

In pokazProduktywKategorii2, the WHERE clause reads A OR B AND ID_MAGAZYNU={2}. In SQL, AND binds tighter than OR, so this evaluates as A OR (B AND warehouse). The intent is clearly (A OR B) AND warehouse: the {5} flag switches between LIKE matching on {6} and exact matching on {0}, and the warehouse restriction should apply in both modes. As written, the LIKE mode returns articles from every warehouse. Wrapping the two alternatives in parentheses fixes this without touching the join or the parameters. I could instead split the query into two strings chosen by the flag, but callers pass the flag into the format string, so keeping one query and adding parentheses is the least disruptive.

Edge cases: in LIKE mode the result set will shrink to the selected warehouse, which is correct, but screens that relied on seeing all warehouses may look different. For addresses, a customer with no Eksport note still produces no Typ 1 row, as before. For the phone and email fallbacks, the empty-string defaults from ISNULL are unchanged, so empty values still come back as ''.

I also need to check callers. Code that worked around the swapped phone and email, or that looked up Typ 1 addresses by company id, probably exists and would now break. I should search for uses of the [Phone] and [Email] result columns and of the Firma and Id values from kontrahenci_adresy before finishing.

Tests should cover these cases. For an order where only the phone is set, Phone is filled and Email is empty. For two customers in the same company, the Typ 1 rows have different Ids, each equal to its own customer id, and those Ids match the Firma of their delivery rows. In pattern mode, an article matching the pattern but stored in a different warehouse is excluded, and exact mode behaves the same as before.